Fog layer blending currently puts the lowest priority value on top, so it takes precedence. That is the opposite of how people expect layering to work. The fog's own base settings are meant to sit underneath every other layer, region fog and weather alike, so anything with a higher priority should be laid over what lies below it. Also, a layer with alpha but a fully transparent colour should not count as showing fog. The tooltip and docs should say what actually happens.

Right now OnSort orders the layers ascending by priority. Evaluate then walks the buffer from the end back to the start and lerps height, colour and density toward each layer by its alpha. Because of that order, the lowest priority value is applied last and wins. The "any" flag becomes true as soon as any layer has alpha above zero. The tooltip tells users that a lower value means higher priority. What we want is the reverse: the fog's own settings (FogUpdater's layer, at -1000) go down first and everything else is laid over them. Keeping the ascending sort and changing only the direction of the walk does exactly that, and nothing else about sorting has to change. The alternatives were flipping the sort comparison or negating priorities at every call site. Both would leave the meaning of "ascending" confusing, so I'm turning the loop around instead.

The "any" check should also require layer.color.a > 0. A layer that is fully present but has a transparent colour adds no visible fog, and callers use the false result to mean there is nothing to show. Height, colour and density are still lerped for such a layer, so it still moves those values. Only the flag changes.

The tooltip and the doc comments on OnSort and Evaluate need rewording to match. The old UI test asserted that the lower value takes precedence (density 0.5 over 0.2 at priority 1), so it is now wrong and has to go. A replacement test belongs with the fog code. It should check that the higher priority value ends up on top, and that a layer with zero colour alpha makes Evaluate return false.